Two test classes each build their own "ball under the guy" hazard. JobTests has a private Ball helper that takes a position, and every caller adds the guy's position plus an offset. RuleTests has a private BallUnder helper with a documented default offset of 4. Both create the same HazardBall with radius 9, zero velocity and 0.5, so the hazard's shape is spelled out twice and could drift apart. There should be one shared, documented way for tests to drop a ball a given distance below the guy, used by both classes.

JobTests currently holds a static Ball(Vector2) that builds a HazardBall with radius 9, zero velocity and 0.5. Each call site computes play.Guy.Position + new Vector2(0, 2) or (0, -8) and adds the result to play.Level.Hazards. RuleTests has its own static BallUnder(Level, Guy, float below = 4) that builds the identical ball. Its doc comment explains why 4 is the default: at that distance the guy's feet, and not his head, meet the ball on his next update, provided he moves at most 2 units down and less than 5 up. That reasoning is the useful part, and right now it sits in only one of the two copies.

The plan is to move BallUnder, along with its comment, onto the shared Play test harness as a public static. The harness already exposes static helpers such as Field<T>, so this fits there. Both classes then call Play.BallUnder. I am keeping BallUnder's signature rather than Ball's because it takes the level and guy directly. That drops the repeated position arithmetic in JobTests and keeps the default of 4 that RuleTests relies on. JobTests passes explicit offsets of 2 and -8 so its setups stay exactly as they are. The -8 case is the head-first collision that kills the guy.

Nothing about behaviour should change. Each call adds the same ball at the same spot, so the existing assertions act as the check: chain counts, score, countdown, winning after 40 bounces, and death when the ball sits above. Once both private helpers are gone, the using directives for HazardBall and Vector2 in each test file probably deserve a look, in case any are left unused.